The map log for each dotted path names the node the path supposedly comes from, but that name is only guessed from whichever unlocking node sits closest to the first dot, so it can be wrong or "?". The line should report only the path's active dot count, so readers aren't misled.

Right now MapDecorAndPaths collects each DottedPath's active child dots, then picks the "from" node by sorting node.UnlockedBy on the distance from each to the first dot's position. That is a guess. Nothing guarantees the first child dot lies at the source end, and a node unlocked by several others can be matched to the wrong one. With no active dots it prints "?". I'd rather drop the claim than keep improving a heuristic, because the dot count is the part that can actually be checked. So each path becomes ", path (N dots)", where N counts children whose gameObject is activeInHierarchy, as before. A path with no active dots now reads "path (0 dots)" rather than "path from ? (0 dots)". The summary comment needs the same trim.

The level-select map tests assert the old text, so they need updating. Level1-2 should still read "locked, path (6 dots)" and Level1-3 "locked, path (21 dots)". The Level2-3 check only needs its prefix changed to "open, path (". Those assertions pin the new format and show the counts are unchanged.